ReplayData, ReplayStartedData and ReplayEndedData are plain managed classes. That means replay data handed over from the native runtime cannot be wrapped or passed around like the other match types. They should be native-backed objects that can be built from a native pointer, and the two sealed subclasses should also be constructible directly.

Right now ReplayData has no base class and only a protected constructor, so a bare instance cannot be made. ReplayStartedData and ReplayEndedData inherit from it with no constructors of their own. Nothing here can wrap a native object. Other match types such as CutsceneInfo and MatchScene are getting the same treatment: they derive from Il2CppSystem.Object and gain a pointer constructor plus a parameterless one. I'm following that pattern here so the interop layer can handle replay events the same way, most likely through Il2CppObjectPool.Get, which needs an IntPtr constructor.

ReplayData gets a public constructor taking an IntPtr that passes the pointer to the base, and its existing protected constructor stays. Each sealed subclass gets its own pointer constructor and a public parameterless one. The parameterless ones rely on the protected base constructor, which I should check still compiles against the new base type. I should also check that IntPtr resolves, because this file may lack a `using System`. A test should wrap a native ReplayEndedData and read IsLastReplay back.